The static field that holds the config file watcher component is named `watchProcess`. That name suggests an OS process or a file-system watcher, but the field holds a Unity MonoBehaviour that polls on a timer. It should be renamed so the code reads accurately and is easier to maintain, with no change in behaviour.

Today `ConfigFileWatcherBehaviour` is kept in a private static field called `watchProcess`. `Initialize()` returns early when that field is non-null. Otherwise it creates a hidden GameObject, marks it DontDestroyOnLoad, and stores the added component in the field. The name hints at a process, while the object is a MonoBehaviour polling at an interval from `ConfigPollIntervalSeconds` or a fallback. Renaming it to `watcherBehaviour` matches the type name. I prefer that to a more generic name like `instance`.

The rename touches the declaration, the null guard and the assignment. The field is private, so other references should sit in this same class, but I still need to search for any other uses of the old name in the file. The single-instance guard stays exactly as it is: a second call to `Initialize()` returns without making a second GameObject. A test should confirm that calling `Initialize()` twice still produces only one watcher object.